The Units Conversion dialog misreads numbers whenever Windows uses a decimal comma. Values typed with a point, such as "0.5", come out wrong, and the channel ends up badly scaled. OK also accepts entries the dialog itself flags as invalid, such as two equal points. Both boxes should always read with a decimal point, whatever the locale, and OK should refuse to close while the entries are invalid.

Every parse in this dialog (SaveSettings, CheckValues, CheckValuesForTextBoxs) calls float.TryParse without a culture, so it follows the current culture. Under de-DE the point is a group separator, so "0.5" probably parses as 5 instead of failing. Yet CheckValuesForTextBoxs writes the old value back with InvariantCulture, so the boxes are already written in invariant form and read in another. I will pass NumberStyles.Float with CultureInfo.InvariantCulture at each parse site. Accepting either separator would clash with the invariant write-back and make "1,000" ambiguous. There is a second fault: OKButton_Click calls SaveSettings and ignores its result, and never runs CheckValues. Anything CheckValues rejects, probably including two equal points, still gets saved and the dialog closes. I will have OK return early when CheckValues fails, which leaves DialogResult at None.

The test should switch the culture to de-DE inside the dialog answer. It enters 0 V → 100 and 0 V → 300, clicks OK and asserts it is refused. Then it changes point B to "0.5", clicks OK again and restores the culture. The drawing should then follow 100 + 400·v. A misread 0.5 would give a different slope and fail the test.